The button overlay doesn't get its own positions. Buttons 4, Z and 6 belong across the top edge. Buttons 7 and 9 belong in the bottom corners, with their labels centred on them. The status text belongs between them. All of this needs to work out from the current screen size, so the controls stay lined up and reachable at whatever resolution or orientation the client is running.

I need one routine that places every overlay element from clientControl.ScreenDim. The top row's height is the tallest of _button4, _zButton and _button6, and I keep it in _topUIRow. Button 4 sits at the left edge, Z is centred horizontally, and 6 is flush right, all at Y 0. Buttons 7 and 9 go in the bottom-left and bottom-right corners, each offset by its own height, and 9 also by its own width. _button7Text and _button9Text are centred inside their buttons. Last, _positionStatusText places the status text, so it can rely on the final button positions.

Computing everything from the live screen size each time is simpler than storing fixed offsets, and it copes with differing button bitmap sizes. The label centring doesn't guard against a label wider than its button: it just gives a negative offset. ScreenDimensionsUpdated probably should call this after UpdateImages, because the widths and heights depend on the images, but I still need to check that call site. A test should check the corner and centre positions at two different screen sizes.